When two invoice reports are built in the same process, the total written out in words ("SON: ...") can show the wrong currency. If a dollar invoice's report is built, then a peso invoice's report, and the dollar report is rendered afterwards, the words come out in pesos/MXN instead of dollars/USD. The amount in words must always use the currency of the invoice that the report is printing, MXN when that invoice has none, no matter what other reports were built before it is rendered. This matters because printed invoices with the wrong currency in words are wrong documents.

Right now LeerObjetoXml parses the XML into a Comprobante, loads the catalogue into the static catCFDI, and also stores the invoice's Moneda, or MXN when it is empty, in the private static field claveMoneda. MonedaATexto is a static method that reads that field to append the currency code and pick the wording. The report textboxes call it as MonedaATexto(Fields.Total). So the currency used at render time belongs to whichever invoice was read last, not to the invoice being rendered.

This is the cause. Building a report calls LeerObjetoXml, rendering happens later, and any other report built in between overwrites claveMoneda. A USD report followed by an MXN report followed by rendering the USD one prints pesos. catCFDI is also shared, but it is the same embedded catalogue each time, so sharing it does no harm here. The currency really depends on each invoice.

The fix I prefer is to make the currency an argument: MonedaATexto(decimal cantidad, string moneda), with MXN used when moneda is null or empty inside the method. The report expressions already bind Fields.Total from the invoice data source, so they can pass Fields.Moneda next to it. Then each render reads its own data. Another option is to keep state per instance by making claveMoneda non-static. But MonedaATexto is called as a static function from the report expression, so it has no instance to read from. Threading the value through the expression is simpler and removes the shared field completely. I delete claveMoneda and the line in LeerObjetoXml that sets it, and I update the header comment and the LeerObjetoXml summary. They should no longer say that MonedaATexto depends on a prior read.

Edge cases: a null or empty Moneda still becomes MXN, now checked inside MonedaATexto. The fallback message when the conversion to double fails stays as it is. The textbox expressions in each report designer that call MonedaATexto(Fields.Total) must change to pass Fields.Moneda. I need to find every caller, because the old single-argument signature goes away and any caller left behind would break. I also need to confirm that Fields.Moneda resolves on those data sources. Comprobante carries Moneda, so it probably does.

A test should reproduce the order of events. Build a ComprobanteCFDI from XML with Moneda changed to USD, then build a ComprobanteCFDIMini from the MXN XML, then render the first to PDF. The test checks that the text contains the dollar wording with "USD" after the cents. Before the change this text would show MXN.